Several things on the game's clear/result screen are broken. The review prompt does not start properly when a review point is reached. Sharing a custom map during play shares without the right map key. After the result panel finishes, the stamina effect never plays. All three should work.

When a review point is reached, the clear flow calls StartCoroutine(ReviewPopup()). In several other places coroutine names are being corrected to match the routines that actually exist, such as FlashHintButton, LoadGameScene and LoadLevelSelect. So the review call should probably be ShowReviewQuestion. In the share handler, the CustomMap_Play branch calls MapShare() without first setting key. Because of that, the share probably uses a stale or empty key. I'll set key from mapUser.mapid right before the call. Someone still needs to check that mapUser is populated in that mode. LevelManager now creates a fresh MapUser in FavoriteMap, which suggests it can otherwise be null.

The result coroutine sets Result_ADText and then ends, so the stamina animation never runs. I'll yield on StaminaEffect() at the end so it plays after the panel is set up, and in order rather than at the same time. Tests should check three things: that clearing at a review point opens the review question, that sharing a played custom map uses its mapid, and that the stamina effect runs once the result panel finishes.